The "100 in the game" achievement fires one ball late, not on the ball that reaches 100. Also, pausing and then resuming within a moment can leave the game frozen at time scale 0 after resume. Both should behave correctly in every match mode.

In the score update, `GameManager._obj.ACH_GameScore()` runs before `GameManager._obj.GAME_SCORE = GAME_SCORE`. The achievement check probably reads the manager's score, so it sees the previous ball's total, and the achievement is reported one ball late. The fix is to call it after the assignment. The same ordering exists in PlayerController, Practice, Knockout and Challenge, so all four need it.

For pause, I believe the `PauseAll` coroutine waits briefly and then sets time scale to 0. If resume runs before that wait ends, the coroutine still finishes and freezes the game. Resume should stop `PauseAll` by name before it sets `Time.timeScale = 1`, again in all four controllers. Tests should assert two things. First, Ach(9) is reported exactly when GAME_SCORE goes past 99, checked per ball. Second, a quick back-back followed by a wait leaves timeScale at 1.